Several test methods in the document-tools test suite have names that start with a job-number prefix, such as Job44_, Job45_, Job54_ and Job62_. Section comments in other test files carry the same kind of internal job or G numbers. These numbers mean nothing to anyone reading the tests. Test names and section headings should describe only the behaviour under test, so they read cleanly in test runner output and in the code.

In this file, four xUnit [Fact] methods carry job prefixes: Job44_LoadMss3Ballots, Job45_InsertBallotPageImage, Job54_RenameExamComputer and Job62_RenameExamReportItem. The part after the underscore already describes the behaviour, for example loading MSS3 ballots through Util.GetMss3VoteInfo or renaming the exam computer in Result_Essinfo. The prefix only ties the test to an external numbering scheme, and that makes the list of tests harder to scan.

I will drop the prefix and keep the rest of each name. The test bodies stay as they are. xUnit discovers tests through the [Fact] attribute, not by name, so renaming changes nothing about which tests run. I still need to check that no other name in the same class would collide after the rename, and that no filter or CI script refers to the old Job names. The same cleanup goes across the suite. The scanner tests lose their Job prefixes too, and section comments like "35 压缩图片" or "G5, G6 文件列表的右键菜单" keep only their descriptive Chinese text. No new test is needed, because behaviour does not change. The existing tests should just run and pass under their new names.